The navigation tests cover task and back-navigation, but nothing covers the round trip between a Silverlight View and its ViewModel. A ViewModel should learn when its view is activated, its navigation requests should surface as the view's Navigated event (from the view's name, with the condition), and the view should bind it as DataContext. A test should guard this wiring against regression.

The existing tests in this file exercise the navigation controller and task state, asserting things like the task name and "InitialView" after going back. None of them touches the Silverlight View type directly, so the contract between View and ViewModel is unpinned. I need to pull in the Silverlight views namespace and write a focused test. A small private ViewModel subclass that counts calls to its protected Activated override, and exposes a Next method calling the protected Navigate("next"), lets me drive the ViewModel from outside without touching production code.

The test builds the ViewModel with an empty StateList, puts it on a View named "First", subscribes to Navigated and records From plus Condition, then calls Activate(true) and Next(). It should pin down three things: activation reaches the ViewModel exactly once, a ViewModel navigation is raised once by the view with From equal to the view name and the condition passed through, and assigning ViewModel also sets DataContext to that same instance. I am assuming View already behaves this way; if not, the test will show it.